A couple of members in the uploaded-file model build an object, store it in a local variable and then return that variable on the next line. We want them to return the new object directly so the model is easier to read. Behavior stays the same.

The ShareInfo property getter builds a ShareInfo with Text taken from Name. Its Address is an ftp URL made from Account.Server and Path when Host is HostType.FTP, and null otherwise. It puts that in a local called shareInfo and returns it right away. ToUploadedFileInfo does the same with a local uploadedFileInfo after copying the fields across. Neither local is used for anything else, so returning the object initializer directly is equivalent. I'm not folding the getter into an expression-bodied member, because the smallest edit keeps this a pure readability change and doesn't touch the field mapping or the FTP condition.

The same cleanup pass also renames the list in the ToLinks extension from link to links, which describes it more accurately. Nothing observable changes. Existing tests of ToUploadedFileInfo's field copying and of ShareInfo's Address should still pass: the FTP string when Host is FTP, and null otherwise.